The profile page's avatar method reads like an event handler, named as if it reports that the avatar has already been updated. In fact the photo services call it before the upload finishes to show the new picture, and call it again with null to revert when saving fails. The name should say what the call does, so this optimistic-update-and-revert flow is clear to readers.

In both the take-photo and pick-photo paths, the service encodes the file to base64. It then calls ProfilePage.OnAvatarUpdated(pathToPhoto) on the main thread and awaits Models.StorageUsers.SaveUserAvatar(data). If that returns false, it calls OnAvatarUpdated(null) to put the old picture back; otherwise it logs completion. The "On…" prefix suggests a notification that something already happened. That fits neither call: the first comes before the save and the second undoes it. So I am renaming the method on ProfilePage to an imperative name, UpdateProfileAvatar, and updating both call sites here.

I could keep the old name as a thin forwarder to avoid touching callers, but that leaves two names for one action and keeps the misleading one alive, so I am doing a straight rename. Behaviour must not change. Both calls still go through Device.InvokeOnMainThreadAsync, a path still shows the photo, null still reverts, and the success log lines stay the same. I still need to search the project for any other callers of the old name, since a missed one would break the build. A test should confirm that taking and picking a photo both show it immediately, and that a failed SaveUserAvatar restores the previous avatar.